The bisection that searches for the flow giving a 100% opening (the C100V) has no iteration limit. If it never gets within the 0.001 tolerance of 100% open, the calculation hangs. It should stop after a bounded number of passes, the same way CalcFullOpenDP does.

Right now the loop keeps halving between minFlow and maxFlow. It only exits when the absolute difference between 100 and sizeCaseTmp.pctOpen is no longer greater than 0.001 under gt(). The counter j is incremented on every pass but never checked. If the opening can't reach that band, the loop never ends. That happens when the bracket doesn't contain a flow that gives 100%, when pctOpen is clamped or jumps, or when floating-point limits stall the midpoint. The existing comment already points out that CalcFullOpenDP has a cap and this loop does not.

I'll add the counter to the loop condition (j <= 1000) so the two routines behave the same. I'm not adding error reporting. When the cap is hit, the last midpoint flow is used even though it hasn't converged, and the comment should say so plainly. Whether callers should detect that case still needs a look. A test should feed in a case that can never converge and check that the method returns, while cases that do converge still give the same C100V as before.